The optional PopupToastPage2 parameter that controls whether tapping the background closes the toast is named dismissOnTap. That name does not match the CloseWhenBackgroundIsClicked behaviour it sets, and it differs from how this option is described elsewhere. It should be renamed consistently so callers read clearly. Behaviour and the default stay the same.

Right now the PopupToastPage2 constructor takes a trailing bool dismissOnTap that defaults to true. It is assigned straight to CloseWhenBackgroundIsClicked. The doc comment also says that passing false keeps the banner when the background is tapped. I want the name to say what it actually controls, which is whether a click off the toast closes it, so I am renaming it allowClickOff. I am keeping the default of true and the assignment exactly as they are. A pure rename of a named optional parameter is smaller and clearer than adding an overload or a second flag.

Callers pass this argument by name, so each one breaks at compile time until it is updated. That covers the invalid-password toast, which is shown only while connectAttempts is below 3, and the "Configuration Changed" toast in ELSRolePage. Other call sites probably exist and need a project-wide search. Callers that leave the argument out are unaffected. The summary comment must change together with the parameter. A test should check that false leaves CloseWhenBackgroundIsClicked false and that the default leaves it true.